The Execution page no longer compiles against the current presenter APIs. Execution ids are now a distinct, probably value-typed, type, and the view injector's settings are no longer generic. The page must build again and keep starting executions and sounding the error tone on rejected scans.

When the routed id changes, the component hands its ExecutionId parameter straight to the ExecutionStartInfo constructor. The parameter's type probably no longer matches the ExecutionId type that ExecutionStartInfo expects now, so it needs an explicit conversion at that call. I keep the conversion at the call site rather than retyping the route parameter, because the parameter type is probably tied to routing. The surrounding flow stays the same: dispose the current view model, call OnInitialize, then record _loadedExecutionId.

NotifyScanNotAccepted casts GetSettings() to ISettings<string, bool, int> before reading ErrorSound. Settings are probably a plain ISettings now, as the new wedge listener takes one, so that cast would no longer compile, and I drop it. Similar fixes probably land elsewhere: the CameraInstanceId.Value unwrap and the extra arguments to ShowMessageDialog. A test should check that a new id still reaches ExecutionStartInfo, and that a rejected scan plays the error sound only when ErrorSound is set.